Two tilemap helpers misbehave. Building a straight line of cells from a start position along an x or y offset includes the start cell but never reaches the destination. The range-drawing wrapper also ignores the caller's config id and always passes -1. Lines should cover the path out to the target, and the config id should be honoured.

The line-building code takes the absolute x or y offset as `value`, picks a direction from its sign, and adds cells at `beginPos` plus or minus `i`. With `i` running from 0 while below `value`, the first cell is `beginPos` itself and the last one stops one short of `beginPos + offset`, so the path is shifted back by a cell. I intend the list to cover the steps away from the start, up to and including the end point, so I run `i` from 1 through `value` in both the x and y branches. The cell count stays `value`. A zero offset still yields no cells from these loops. I should check whether any caller relied on the start cell being in the list.

Separately, `DrawInRangeEx` accepts `cfgId` (default -1) but hardcodes -1 when forwarding to `MapManager.DrawInRangeEx`, so any config passed in is silently dropped. I forward `cfgId` instead, and default callers see no change. Tests should pin that positive and negative offsets produce cells from one step out through the exact destination, and that a non-default cfgId reaches MapManager.